Renaming a database to the path it already has should be rejected rather than attempted. Today a self-rename can go wrong and may lose the database file. The manager should refuse with a clear rename failure and leave the existing file on disk untouched.

The store test opens the database at fallbackPath, checks that the connection is open, closes it, and checks that it is closed. My concern is what manager.RenameDatabase does when it is given that same path. A rename is probably a copy or move to the target, followed by removing the source. If the target and the source are the same file, the cleanup step could delete the only copy. I still need to read RenameDatabase to see how it handles the file and whether it compares paths at all.

The fix is to detect that the target is the current database path and throw TaldetecDatabaseRenameFailedException. That is better than making the call a silent no-op, because the caller learns the rename did not happen. The comparison should probably normalise paths first, for example through full paths, and a case-insensitive filesystem may matter too. In the test, after the connection is closed, I assert that the exception is thrown and that File.Exists(fallbackPath) is still true.